The code that works on configuration sets wraps nearly every access to a set or a pair in explicit casts, such as `((CsItemPair)((ConfigSet)x.m_CsSets[i]).m_CsPairs[j])`. That makes copying sets between configs, deleting a set by name, rebuilding the signal tree and updating a single item value hard to read and easy to get wrong. The same pattern appears in other forms. I want these accesses written as plain, typed member access, with exactly the same behaviour: the same sets copied, the same sets dropped, the same pair updated.

The config handling in this form reads sets through `tarConfigCurrent.m_CsSets[i]` and `sigConfigCurrent.m_CsSets[i]`. It casts each one to `ConfigSet` before touching `m_CsName` or `m_CsPairs`, and it casts each pair to `CsItemPair` before reading `m_CsItemConfig` or `m_CsItemValue`. Four places do this. The first copies target sets into `configCurrent` by assigning the name and the pair members directly. The second rebuilds the config while skipping every set whose name equals `clickedNode`, and it copies values through `setValue(...toString())`. The third repopulates `sigTreeView` from the set names. The fourth walks the selected set's pairs and sets the value on the first pair whose config name matches `itemName`, then breaks.

The casts exist because those indexers were treated as returning an untyped element. The same cleanup is happening across the project. `sendData.m_Data[i]` loses its `InputDataType` casts, and `m_CsSets[i]` loses its `as ConfigSet` casts. One of the other forms already reads `m_CsPairs[j].m_CsItemConfig` without casting the pair. So the element types are probably typed now, or are being made typed alongside this work. I still need to confirm the declared types of `m_CsSets` and `m_CsPairs` so the member access resolves without the casts. The relationship between the `ConfigSetFile.CsSets` returned by `createCsSets` and the `ConfigSet` the old casts target also needs a look.

I am choosing to drop the casts rather than switch them to `as`, which the other file used. Keeping any cast leaves noise, and `as` would turn a type mismatch into a null dereference instead of a compile error. Plain typed access lets the compiler check the member names. The other file still keeps an `as CsItemPair` on two pair accesses. I'll leave that to whoever owns that form and not widen this change.

The behaviour must stay byte-for-byte the same, and there are quirks worth not disturbing. The first block assigns `m_CsName`, `m_CsItemConfig` and `m_CsItemValue` by reference, so the new config shares those objects with the target config. The deletion block copies by string instead. I keep both forms as they are rather than unifying them, because changing reference sharing could alter what later edits affect.

The deletion matches on name, so duplicates sharing a name all disappear. The comment about `Nodes[0]` relying on "None" and "RSL" surviving still holds. The value update uses `sigTreeView.SelectedNode.Index` as the set index. It only touches the first matching pair and silently stores nothing if none matches. None of this depends on the casts, so removing them changes none of it.

For testing, I'd pin down behaviour rather than syntax. First, copying a target config should produce the same names and pairs. Second, deleting a name present twice should remove both sets and leave the rest in order. Third, the tree view should list names in set order after a delete. Fourth, updating an item should change only the first pair with that config name in the selected set, and should leave everything untouched when the name is absent. A build with no cast warnings confirms the typed access resolves.